The transfer list filter drops movements that fall on the chosen end date whenever they carry a time later than midnight. A user who types a date with no time expects that whole day to be included. The filter should show every movement on the end date.

The filter delegate keeps a cash_conta_corrente_transferencia when its data_movimento is at least DataInicial and at most DataFinal. Both values carry a time of day. A date typed without a time parses to midnight, so DataFinal usually sits at 00:00 of the end day. Any movement on that day stamped after midnight then fails the upper bound. The existing comment even records this limit. I want the end day to count in full. I could push DataFinal to 23:59:59, but that misses fractional seconds. The cleaner fix is to compare data_movimento strictly less than DataFinal.Date.AddDays(1). Taking .Date also covers the case where DataFinal already holds a time, so the whole day still counts. I leave the lower bound alone: DataInicial at midnight already includes its full day. I also replace the comment so it describes the new behaviour.

A test should check several movements. One on the end date at 00:00, one at a late hour such as 23:59, and one at 00:00 of the next day. The first two should pass the filter and the third should be excluded. It should also check that a movement just before DataInicial stays out. I should also look at whether other filters in the project compare DataFinal the same way, since they probably have the same gap.